When the round-time format in settings does not evaluate, for example "RunCount +", a split taken while the timer is running should not fail silently or leave a broken round in the list. The user should see one message box about the bad format, and no round should be recorded. This needs a test so the behaviour stays fixed.

I am adding a test to MainFormTests that pins down what MainForm.AddSplit does when Config.TbRoundTimeString is malformed. The setup forces the plain timer by setting RadUseTimer and clearing RadUseMicroTimer, RadUseSecondsTimer and CkUseTimerSub, then sets the format to "RunCount +", which cannot evaluate. On the UI thread I show the form and call SetPlaybackState with Zero and then Running. Zero does what happens at start and empties the rounds, so any entry found afterwards comes from the split. Then I call AddSplit once. I expect it to return false, to leave TimingCalculator.GetInstance().GetEntries() empty, and to raise exactly one report.

A modal message box would block the test thread. To get past it I use a WinForms timer, firing every 200 ms, that finds every open form other than the main form, counts it and sets DialogResult to OK. The settings test uses the same trick. Counting exactly one makes sure the error is shown once and not again for each field that fails. If AddSplit does not yet return false or report the error, the calling code probably needs a look too, so a bad format leaves no half-built round behind.